When the board stops the motor on its own, for example on over-current, the GUI still remembers that the motor should run. Toggling PWM soft start afterwards sends that stale run request and starts the motor again. Changing soft start must never restart a motor that the board has stopped.

The soft-start handler, checkBox_PWM_soft_start_Click, flips bit 0x10 in the last reported protection status and sends it. The packet probably also carries GlobalVariables.motor_on_off_set_control. That value still says "on" after the board has stopped the motor by itself, so the soft-start packet turns the motor back on. I want the handler to copy motor_on_off_actual_control into the set value before it sends. The command then reflects what the board last reported. The other way would be to clear the set value wherever a stop is detected, but that means finding every such path. Syncing at the point of sending is local and covers all of them. Other handlers that send the same packet may need the same sync, and that still needs a look.

The test extends the over-current scenario. It starts the motor, then reaches the port's static settings buffer by reflection and sets board[6] to 0xC2 under a lock. It waits until textBox_CurrentAverageActual shows "0,00". Then it toggles soft start on and asserts that board[6] is still 0xC2, so nothing restarted the motor. It toggles soft start back off before Accept so the rest of the test is unaffected.